When writing a register, the value used for the Hex display format is declared ahead of the format switch with a placeholder zero, although only the Hex branch uses it. I want it confined to that branch so the write path is clearer, with no change in behaviour.

Right now hexValue is declared and set to 0 before the switch on DisplayFormatType. Only case 0 (Hex) assigns it, from UInt16.Parse with NumberStyles.HexNumber, and then passes it to WriteSingleRegister. The early declaration and the dummy zero suggest other cases share the variable, which makes the code harder to read. I'll declare it directly at the point of parsing in the Hex case. Parse either returns a value or throws, so the variable is always assigned before use and the zero was never needed.

In C# a variable declared inside a case without braces is scoped to the whole switch block. So I still need to check that the Int16 case and the others neither read hexValue nor declare a variable with that name. If one does, it will fail to compile. Behaviour stays the same: "FFFF" still writes 65535 and overlong input still throws into the surrounding try. A test only needs to confirm that Hex writes still parse and send the same value.